The metadata search (SearchIn "11") returns a request once for every one of its data items that contains the search text. A request whose name and another field both match therefore appears twice. Each matching request should be listed once, with its own ApplicationID as the edit parameter.

The search test already covers the completed and in-progress request searches and the project search. It does not cover the metadata-and-issue search. The metadata search probably matches rows of ams_applicationitem on DataText, which yields one row per matching item rather than one per request. I want a test that sets the same token on two items of one request, the name item and item 00000002-0000-0000-0000-000000000012. It should then run the search as the servicer company with SearchIn "11". A plain match would not expose duplicates, so the test needs this setup.

The test should check that the search returns a single search object holding a single WFMetadataAndIssueSearchResults, and that its EditParam equals the app id. The fix itself is to group or de-duplicate the results by ApplicationID in the search code. That query still needs a look.